Make the via-stack switch command report a stable name that matches its PCBCommand identifier, rather than whatever text that member holds. Also put it under the same usage-limit level that the other PCB operation commands are moving to, so command restrictions are applied consistently.

ChangeViaStackCommand.ToString currently returns the value of PCBCommand.ChangeUseViaStack. Whatever matches or logs commands by name therefore depends on that member's contents. Those contents are probably display text that can differ from the identifier, or they are about to stop being a plain string. Returning nameof(PCBCommand.ChangeUseViaStack) gives the fixed identifier "ChangeUseViaStack". It is still checked by the compiler, so a rename of the member cannot leave it silently stale. A bare literal, as the pour-copper command uses, would lose that check.

LimitLevel currently returns ApplicationRole.LimitStateType.Tool. Sibling commands that used Tool, LimitResize, FreeLimit or OEM all move to CannotSaveLimitUnderReview, so I set this one the same way for consistency. Anything that looks up commands by the old ToString value, such as menus, scripts or stored shortcuts, still needs checking. A test should pin ToString to "ChangeUseViaStack" and LimitLevel to the new value, and confirm IsEnable is unchanged.